The streaming XML reader's cache of deserializing visitors has two problems. First, the cache is checked outside its lock while other threads may be adding to it under the lock. This is unsafe for the plain dictionary it uses, so concurrent imports can corrupt it or fail intermittently. Second, a type marked with XmlRoot but no element name is never given a renamed wrapper. XmlSerializer then expects the type's own name as the root, so an element with any other name fails to deserialize. Lookups should be reliable under concurrency, and such types should deserialize from whatever element name is configured.

The factory builds a DeserializerKey from the type and element name. It first looks the key up in a static Dictionary without holding _lock, and only on a miss does it take the lock, look again, build the visitor and Add it. The double check is meant to stop two threads from creating two visitors for one key. But the unlocked TryGetValue can run while another thread's Add is resizing the dictionary, and Dictionary gives no guarantee for a read that overlaps a write. The comment above the first lookup describes the pattern without admitting this.

I want to switch the field to ConcurrentDictionary, which allows the lock-free read, and still keep the lock around creation. I prefer this to replacing everything with GetOrAdd, because GetOrAdd may run its factory more than once under contention. Here the factory can call CreateDeserializableFragmentType, which probably defines a new type in the shared ModuleBuilder. Defining it twice would at best waste a type and at worst clash on the name. So the lock stays, and inside it the second lookup still guards creation. Add does not exist on ConcurrentDictionary in the same form, so the store becomes an indexer assignment. Under the lock that cannot overwrite a different visitor. I'll reword the comment to say why the unlocked read is now fine.

The second problem is in NeedsGeneratedType. With no XmlRoot it returns true. With an XmlRoot whose ElementName is set, it compares that name with the requested element. With an XmlRoot whose ElementName is empty, it returns false unconditionally. In that case XmlSerializer falls back to the type name for the root, so the decision should compare generatedType.Name with elementName ordinally, like the other comparison. That means passing the type into the helper and rewriting its summary, which currently says an unnamed XmlRoot never needs a generated type. When the names match, nothing changes and the original type is used directly.

A test should pin down three cases: a type with a bare XmlRoot read from an element named differently from the type, the same type read from an element matching its name, and a type whose XmlRoot names the element. The first should deserialize through the generated subclass, and the other two without one. The concurrency fix is hard to test deterministically. At most, a parallel test can request the same key from many threads and check that one visitor instance comes back.